Writing a DATE value through the simulator's data helpers corrupts it. Negative values, and values that need more than 32 bits, do not read back as what was written, even though reading treats the 64-bit word as Int64. Writing a value and reading it straight back should give the same number for the full signed 64-bit range.

Separately, I want other tools, such as a small command-line client talking to a running simulator, to read and write a value by calling SetData and GetData directly on the target object. Today they have to go through the helper class by name.

In SetData, the date_type case parses the text with Int64.Parse, casts the result to UInt32, and hands it to SetDataLWord, which widens it back to 64 bits. Only the low 32 bits survive, and the upper half is zero-filled. The comment in that case admits this. GetData reads the full 64 bits as Int64, so a written -1 comes back as 4294967295, and anything beyond 32 bits loses its high part. The cause is the narrowing cast. Casting straight to UInt64 keeps the two's-complement bit pattern over all 64 bits, and GetData's Int64 read then restores the sign. I considered rejecting values outside the 32-bit range instead. That would keep an arbitrary limit the storage does not have, so the fix is the cast, with the comment rewritten to match.

For callers, I add `this` to the target parameter of SetData and both GetData overloads, the one taking Variable and the one taking ProcDCP.Variable. Then `target.SetData(v)` works on any ICPSim_Target, including a remote proxy. Existing static-style calls keep compiling. Overload resolution between the two GetData forms still goes by the variable's type. I still need to confirm the containing class is static, non-generic and top-level, because extension methods require that. I also need to check that no instance member on ICPSim_Target is named SetData or GetData, since one would shadow these.

A test should write negative DATE values and values above 32 bits, read them back through GetData, and expect the exact same text. It should also call SetData and GetData in extension form.